The monthly schedule result screen keeps two private fields named test1 and test2, and they do real work. The first holds the flat fan bonus taken from the fan buff. The second holds the month's total fan gain, which the exit handler later adds to every member's saved fan count. The names look like leftover scratch variables, so someone could easily remove or reuse them and break fan accounting. Rename them so they say what they hold. Behaviour must stay exactly the same: same values, same order of assignment and clearing, same clamping when saved.

In the result-setup routine, test1 is assigned schedule_controll.total_fan_buff / 100. The nearby comment says this is a whole-number bonus, so a buff of 250 gives 2. The result is cast to int and added to bad_controll.fan_N. That sum is shown in plus_fanT_text and also stored in test2 before bad_controll.fan_N is reset to zero. test1 is then set back to 0. Later, in the exit path, test2 plus each member's parsed fan value is written to PlayerPrefs under "Char_N_<id>_fan". The total is held between -10000 and 900000000000000000. Only after every member has been updated, and after the office idols refresh their HP prefs, is test2 cleared.

Nothing is broken at runtime. The trouble is that the names hide the meaning. test2 carries state across two separate methods, and the comments already have to explain that the ordering matters. With a name like "test2", a reader could take it for dead code. I'll rename test1 to buffFans and test2 to fanGain. The first is the bonus fans from the buff. The second is the total gain applied to members. That way the type comments and the ordering comments read naturally.

I could fold test1 into a local, since it is only used inside one method and reset at the end. That would change the class's fields and the reset, though, and I want a pure rename with no chance of altering behaviour. Converting the values from float to long, or fixing the integer division that probably happens before the float assignment, is also outside this work. Those would change the numbers players see, so I'll leave every expression as it is.

Both fields are private, so nothing outside this class can reference them. I still need to check the rest of the file for every use: the declaration, the assignment and display in the setup routine, the two comparisons and the ToString in the save branch, the reset after the office loop, and the comments that mention the names. If any Unity serialization or reflection looked these up by string, it would matter. That seems unlikely for private non-serialized fields, but it is worth a quick search. The comments that say "test2" must be updated too, or they will point at a field that no longer exists.

A test should confirm the behaviour is unchanged. With fan_N set to some value and total_fan_buff at 250, the displayed gain should be fan_N plus 2. After exit, each member's stored fan string should equal the old value plus that gain. The gain should be clamped at 900000000000000000 and -10000 exactly as before. The gain field should be zero after exit, and fan_N should be zero after setup.